When the local media library reports newly added files, the handler that hides already-imported items from the device view can run off the UI thread, yet it reads the view's source collection right there to find matching items. That read can race with UI-thread changes to the collection, giving a stale snapshot or a collection-changed exception, and the wrong items may be removed or left behind. Reading the shown items and removing the matches should both happen against the view's current contents on the UI thread, so the displayed list stays consistent after an import.

Today LocalLibrary_FilesChanged takes a snapshot of CollectionView.SourceCollection as soon as it runs, cast to LibraryItemViewModel and copied with ToList. For each added file with a non-empty HashValueAtImport, it finds the first shown item whose hash from MediaLibrary.GenerateFileHashValueForImport matches. That hash uses RawFileName, FileSize, and either DateTime.MinValue on iPhone or FileModificationTime. Only the final call to ItemsCollectionView.RemoveItems goes through Dispatcher.BeginInvoke. The comment says the handler may run off the UI thread, so the enumeration of SourceCollection happens on a background thread while the UI thread may be changing it. Copying it does not fix this, because the copy itself enumerates the live collection. The snapshot can also be stale by the time the queued removal runs.

My fix moves the snapshot and the matching loop inside the BeginInvoke delegate, so reading and removing happen together on the UI thread against the same state. I could lock the collection or marshal only the snapshot back, but the matching is cheap enough to run on the dispatcher, and doing it all in one step closes the stale window too. The rule that each added file removes at most the first matching item stays the same, and so does the iPhone rule that ignores modification time. The delegate captures e and reads e.Added later. That seems fine, but I should check that the event args are not reused or changed after the handler returns.

A test should raise FilesChanged from a background thread while the collection is being modified. It should check there is no exception and that exactly the matching items are gone. It should also cover files with an empty hash, which must leave the view untouched.